The doc comments in the sales outbound tests still carry an internal "J13" label in front of the description. That label means nothing to anyone reading the tests. The summaries should describe the scenario in plain words, without the leftover tracking code.

The class summary on SalesOutboundTests starts with "J13" before the 销售复核出库单 (XS_CKDApplyPage) description. The summary on GenerateSubmitApproveAndOutputs starts with "J13:" before the generate → details → submit → approve flow. The tag is probably a planning or checklist code. It adds nothing that the rest of each summary does not already say, and it will confuse readers who do not know where it comes from.

I only strip the prefix. I capitalise "Generate" so the sentence still reads properly, and I keep the rest of both summaries word for word. This is a documentation-only edit, so no test assertions change and nothing new needs testing. The build and the existing tests just need to stay green. Other test files probably carry similar tags, and I plan to clean them the same way so the style stays consistent. I still need to check those files one by one.